The HTTP clear activity's handling of removing a persisted session token is cluttered with a redundant local flag and a null-initialised variable assigned on the next line. Tidy this logic so it is easier to read, without changing what it does.

Today the activity casts args.Binder to ClearBinder, copies binder.RemovePersist into a local bool named remove, and branches on that local once. Inside the try block it declares an HttpConstruct set to null and then assigns it straight away from GetSession(sessionName). Neither step adds anything. The local flag is read only once, and the null initialisation is overwritten before any use. I could keep the flag for debugging or for a possible later reuse, but nothing else in this part of the method reads it. So I will test binder.RemovePersist directly and declare httpConstruct with its cast value in one statement.

Behaviour has to stay the same. Progress is still set to 30 before the check. The cast still happens inside the try, so any exception it throws is still handled there. If binder is null, the dereference still fails in the same way, but at the if instead of at the earlier assignment, so Progress is now set to 30 before it fails. A test should confirm that with RemovePersist true a persisted session with a non-blank Guid still has its file deleted, and that with RemovePersist false nothing is touched.